The updater tests cover the plain download and the packed download ("Hämta packad fil") in two near-identical methods that differ only by one checkbox press. I want them merged into one parameterised test, so the two paths can't drift apart and extra steps stay in one place.

Right now StartaKeepsABackupAndStartsTheDownloadedProgram opens a Run, presses "^Starta$", waits for the "^bv2_2012\.exe 2013\.2\.14$" window, waits up to 10000 ms for the updater to exit, and checks that bv2_2012.exe matches "new" and bv2_2012_backup.exe matches "old". PackedDownloadIsUnpackedAndStarted repeats the same sequence after first pressing "packad fil$". I probably need to compare the rest of the packed test's assertions with the plain one before merging. I expect them to match, and if they do, the only difference is that one press.

The plan is to turn it into a Theory with InlineData(False) and InlineData(True) and a packed Boolean. When packed is true, the test presses the checkbox before "^Starta$". I'll keep the existing method name so the plain case stays recognisable, and add a short comment that names the packed mode, since the second method name goes away. The backup and new-file assertions should now apply to both modes. That means the packed path also has to leave bv2_2012_backup.exe matching "old", which is a stronger check than the separate method may have made.